The example-project page of the new-project wizard still takes its caption from the old LanlaTo-named resource class. The project-management module is moving to its own naming across resources and model types. The page needs to follow along so it keeps building and shows the same caption.

Today the code-example wizard panel hands LanlaToResource.NewPrjWizard_Page3CaptionExample to its base as the page caption. It does this alongside an example browser built from the app plugin's ExamplePrjMgr with no component names, and an empty string. Sibling GUI and toolchain code is being moved off the LanlaTo names onto CyPrjMgmt-prefixed ones, such as CyPrjMgmtResource, CyPrjMgmtWrkspc and CyPrjMgmtProject. The sibling GUI control also drops its using of NorleNo.Common.Resources for that reason. So this reference has to move too, or it will stop compiling once the old class goes away.

I only swap the resource class. The key name, the browser construction and the empty final argument stay as they are. I still need to confirm that CyPrjMgmtResource actually defines NewPrjWizard_Page3CaptionExample and that it resolves in this namespace. A check worth having is that the wizard's example page still shows its caption text.